The exception-text helpers build their strings in a roundabout way: they start from an empty string and then append to it, which makes simple code look more involved than it is. This is part of a wider cleanup. I want the helpers to read plainly while producing exactly the same message text as today.

Right now BuildExceptionString sets exceptionString to System.String.Empty and then appends the message, a newline and the stack trace. BuildInnerExceptionString does the same kind of thing. It starts with an empty local, concatenates a newline, " InnerException ", another newline, the inner message, a newline and the inner stack trace, and then returns the local. The empty starting value adds nothing, so I can assign the first expression directly in the outer method and return the inner expression straight away.

Behaviour should not change. Concatenating onto an empty string gives the same result, and a null Message or StackTrace is still treated as empty by string concatenation. The while loop over InnerException stays as it is. This fits the same tidy-up that drops the Microsoft.VisualBasic usings elsewhere. A test should build an exception with two nested inner exceptions and pin the exact resulting text, including the " InnerException " separators and the newlines.